When resource mappings name the same resource with different casing, for example "Users" for one operation and "users" for another, loading them fails with a duplicate-key error. The same resource spelled in different case should count as one resource, with all of its operations together.

Right now the method turns each mapping into a resource, an operation and a ScopePermission. It groups them with GroupBy(m => m.Resource), which compares with the default case-sensitive rules. The outer ToDictionary, though, uses StringComparer.OrdinalIgnoreCase. So "Users" and "users" become two separate groups, and then both try to claim one case-insensitive key in the outer dictionary, which throws. The comment above the query only talks about duplicates inside a single resource, so it also needs updating.

I could lowercase the resource before grouping, but that would change the keys callers get back. Passing StringComparer.OrdinalIgnoreCase to GroupBy is simpler and matches the comparer the two dictionaries already use. With that comparer, each group's key probably keeps the casing of the first mapping that names that resource. The inner ToDictionary still throws when two operations of one resource differ only by case, and that is intended. Tests should check two things. First, that "Users" and "users" with different operations end up as one resource holding both operations. Second, that the same operation written twice in different case still throws.